When the unit list selection is cleared (SelectedIndex -1), or an entry beyond position 34 is picked, the measure area goes blank. The old panel is collapsed and nothing replaces it, yet all the active control fields still point at that hidden panel. The panel the user was working in should stay visible in that situation, so the window never shows an empty measure area.

Today the selection handler first collapses currentVisibleMeasure and then switches on inputUnit_lb.SelectedIndex. Only cases up to 34 exist, so -1 or a higher index matches nothing. The collapsed panel stays hidden, but currentVisibleMeasure, the current labels and activeControls still refer to its controls. The comments at the switch and after case 34 describe exactly this. ResetVisibleFlagToZero is already called last, even when no case matched, but it does not restore anything. That call is the natural place for the fix: it sets currentVisibleMeasure.Visibility back to Visible. When a case matched, the case has presumably already shown its new panel, so this changes nothing. When nothing matched, the panel that was just collapsed comes back.

I prefer this over adding a default branch or skipping the collapse for out-of-range indexes. Both of those duplicate the index bounds outside the switch, and they would need updating whenever a panel is added. The method needs a null check, because on the first selection there may be no remembered panel yet. I still need to look at whether another definition of ResetVisibleFlagToZero exists elsewhere in the partial class and would clash. I also need to reword the two comments. Tests should check three things: clearing the selection after choosing a panel leaves that panel Visible, choosing a valid index shows only the new panel, and a first selection with no prior panel does not throw.